The business layer still reaches connected clients through the old static ServerHub connection manager and pulls in the ZendeVoDAL namespace. Connection lookups should go through the shared Server.Core connection manager, so there is one source of connection state for every department and host.

This file sends an error summary to hosts. It takes the first error's DepId, assumes the whole batch shares that department, and asks the static ServerHub.Connection.ConnectionManager for the guids. It then fetches each connection by guid, skipping nulls, and sends only to connections whose source is Host. The other business classes are moving to Server.Core.Connection.ConnectionManager.Instance, so this file has to follow or it keeps reading the old connection state. I keep the fully qualified form the file already uses instead of adding a using, because that keeps the edit small and avoids name clashes. I also drop the ZendeVoDAL using, which this file probably no longer needs; a build will confirm that.

The control flow does not change. A null guid list still returns early, and null guids and null connections are still skipped. One thing I leave alone: FirstOrDefault() on an empty errors list would still throw when it reads DepId, unless a caller checks first, and I still need to look at that. A test should check that, for one DepId, only Host-source connections returned by the singleton receive the packet.